Every place that reads a number from cell or group data through `GetIntegerForKey` casts the result to `int` by hand. The casts clutter the table-cell code and can be forgotten. A helper named "integer" should hand back an `int` that callers use directly, with the same labels and icons.

Today each caller wraps `GetIntegerForKey` in `(int)`. This includes the `action_stamina` label in `UpdateLabels`, the `crew_required` check in `UpdateIcons`, and the `equiped`, `required` and `total` counts in the item-status code of the sibling cells. That pattern suggests the helper returns a wider or non-integer type. I plan to make it return `int` and drop the casts everywhere, rather than keep the casts or add a second helper. Its name already promises an integer, and every caller I know of wants one.

The `Mathf.Abs` call needs care. Once the argument is an `int`, the `int` overload should be chosen, so `ToString("n0")` still prints a whole number with separators. Anything out of `int` range used to be narrowed at the call site and now has to be handled inside the helper. Other callers across the project need the same edit and a check that none relied on the wider type. A test should confirm that a zero `crew_required` gives `no_crew_icon`, a nonzero one gives the crew icon, and a negative `action_stamina` shows its magnitude.